The skills manager is painful to work with because its members have short, meaningless names. The shared instance, the per-skill counts, the skill assigned to each slot, the upgrade levels, the icons, the prefabs, the recharge times, the active slot and the cast position all look like random letter groups. Shop code, rewards, the tutorial cutout, save data, the in-game shop and the tests all reach into these members. I want every member renamed to say what it holds, with no change in gameplay, saved progress or test results, so the code can be read and reviewed.

SkillsControl keeps a static self-reference that Awake assigns, and its state lives in arrays called jul, jur, jus, jum, jun, juj and juk, plus jut, juu and juy. The doc comments already explain what they mean. jul holds a count per skill index, and jur maps each slot to a skill index or -1. Anyone calling BuySkill, UseSkill or GetSkillUpgradeState has to read those comments first to know which index a call expects. jvd is the same: it receives an IngameShopControls when the player presses a skill, and nothing in its name says so.

I'm going to do this as a plain rename across the project and change no behaviour. jui becomes Instance, to match NewDataController.Instance, which the save code already uses. The arrays get names that carry the skill-versus-slot distinction, skillCounts and slotSkills, so an index mismatch is easier to spot. I could add wrapper properties and leave the old fields in place, but that would give every array two names and fix nothing for readers, so I'm replacing the names outright. IngameShop also reaches into UpgradesControl through short names, so that singleton and its tower field get the same treatment while I'm in there. I'm leaving ProjectileControl.iii alone for now.

Persistence is the part to watch. The PlayerPrefs keys come from skillCountKey, skillSlotKey and skillUpgradeKey, and those strings stay exactly as they are, so existing saves still load. The arrays are public, though, so Unity probably serializes them. The icon and prefab arrays in particular are likely filled in the inspector, and renaming them could drop those assignments. I still need to check the scene and prefab data and either reassign the values or keep the old serialized names. The comments that mention the old names, like the one in GiveSkill, need updating too.

Every caller has to change together: the purchase and upgrade code in the shop slot logic, CutoutManager's tutorial setup, SavegameData's sizing, and IngameShop's skill initialisation and recharge. The tests that read the fields directly need the same update. ShopTests and RewardsTests should pass without any change to their expected values: counts of 1, 0 and 3, slot arrays of -1 or 0, and upgrade level 3. That is the check that the rename changed no behaviour.